The input file written for MACRO carries the wrong variable numbers for three outputs. Selecting TMPOR gives the same numbers as THETT, CEXCH starts one slot off from the neighbouring layered outputs, and CDEG gets 121 where its neighbours sit at 1211 and 1213. The model then reports the wrong quantities, or two outputs share one number. These need the numbers the model expects.

The tool also runs unattended, so deleting its scratch and old output files must never open a dialog. Errors should come back as ordinary exceptions. Value formatting in the parameter writer must keep working as other parts of the class change.

The output index builder gives each selected output a base number and calls AddLayeredIndex or AddSingleIndex to append its variable numbers. In the first group the layered outputs are spaced 200 apart: THETA at 1, THETI at 201, THETT at 401, CPSI at 801, ZUPTAKE at 1001. TMPOR is also passed 401, so selecting it repeats THETT's range and leaves the 601 slot empty. That is plainly a copy error, and the right base is 601.

The solute group has the same problem in two places. SFLOW is at 610 and SFLOWOUT at 810, and DEGMIC, SOLIMOB and the rest step by 200 from 1210. CEXCH is given 1011, but the gap between SFLOWOUT and DEGMIC says 1010. The 1011 was probably copied from the later group, where PAMT at 811 makes CAMT's 1011 correct. CAMT stays at 1011. Among the single outputs after SAMS at 1211, CDEG is given 121 while DRAINLOS sits at 1213 and DSOLTOSS at 1214. The missing digit points to 1212. I am only correcting these three bases and leaving the numbering scheme alone, because everything around them already fits the pattern.

On file deletion: the three-argument My.Computer.FileSystem.DeleteFile, called with OnlyErrorDialogs and DeletePermanently, can bring up a Windows error dialog. That is wrong for a process that runs in batch with nobody to click it. The single-argument overload still deletes permanently and reports a failure as an exception. I prefer that to wrapping each call, because the callers already decide what to do with errors. In this class that means the two removals of the tmp.txt scratch file in WriteParameterIndex and NumberOfParameters. The same change is needed in the execution module for run_time.txt, the MACRO output file, macro_log.txt and macro.sta, and in Module1 for the error log. Those calls sit inside Try blocks or behind FileExists checks, so an exception lands where a dialog would otherwise have appeared. In this class the tmp.txt deletes have no guard, so a missing or locked file now raises an exception to the caller. That needs a look, but the file is created just before in the same routine.

In WriteParameterArray, the bare Format calls become Strings.Format. As more of CMACROSimulation moves into partial class files, an unqualified Format could probably resolve to some other member or imported name instead of the Visual Basic string function. Qualifying the name pins it down without changing what the call does. The Replace of commas with dots stays as it is, so the decimal separator is unchanged.

Edge cases: TMPOR at 601 must not run into CPSI at 801. CEXCH at 1010 must end before DEGMIC at 1210, assuming AddLayeredIndex uses at most 200 numbers per base, as the spacing suggests. CDEG at 1212 fills the single slot between SAMS and DRAINLOS.

A test should select each affected output with every other output in its group also selected. It should check the exact variable numbers: TMPOR starting at 601, CEXCH at 1010, CDEG equal to 1212, CAMT still at 1011. It should also confirm there are no duplicate numbers in the list. A second check should run the write path twice and confirm tmp.txt is gone afterwards. Another should confirm that WriteParameterArray output is unchanged for a known array and format string.